After winning the second fight, the intermission's new-words transition carries the right word list, but its on-screen text can end up empty, so the player never actually sees the new swear words. The transition should show visible text at that point.

The test plays to fight 2, wins it, and runs the tree for 10 steps. It then checks that the word list matches the `WordsOverride` of intermission stage 2, that the switched music player is playing, that the receiver's no-signal screen is visible, and that 16 swear words are available. None of these checks look at what `NewWordsTransition.DisplayText` actually renders. That is why an empty display slips through: the data is correct, but the visuals are probably not fed or shown. `ReceiverTransition` is a plain `Node` and exports a `NewWordsVisuals` reference. Making it a `Control` is probably part of getting those visuals laid out and displayed properly, and the scene file and the code that fills the text likely need a look as well.

I want the test to assert that `DisplayText.Text` is not empty, not any exact string, so it stays robust if the word formatting changes. Filling the text may take a few more frames, so I am raising the run to 13 steps. Every existing assertion stays in place.